The steel sheet pile calculations type pi by hand as the literal 3.141592653589793 in places such as the reduced bending resistance under shear and the elastic critical buckling force. That literal is hard to read and easy to mistype. The constant should be expressed the standard way everywhere, with results unchanged.

The reduced moment resistance takes the smaller of McRd and an expression that subtracts a shear term, then floors the result at zero. The shear term divides by 8·Tw·sin(Alpha·π/180), turning the web angle Alpha from degrees to radians. Today π is written out as the literal 3.141592653589793, and the critical buckling force does the same inside Math.Pow. Math.PI is the same double value, so every result stays bit-for-bit identical. Swapping it in lowers the chance of a mistyped digit and makes the degree conversion obvious.

I'm keeping the change to a pure substitution and not pulling the conversion out into a helper, so the formulas stay easy to check against the Eurocode expressions. The buckling property needs the same swap. Other hardcoded π literals may exist elsewhere, so I still need to search for them. A test should assert that the reduced moment and critical force values are unchanged for a known section, including a case where the floor at zero applies.